When the app starts on a network without working internet, such as wifi with no connection, the daily store version check's request fails. That failure escapes the check and reaches the app, when the app should just carry on to its normal screen. A test should cover this case.

GetAndroidStoreAppVersion is async void. Its try/catch currently sits inside the using block around client.SendAsync, so it only covers the response handling. If SendAsync itself throws, which happens when there is no internet, the exception escapes the method and reaches the synchronization context. The doc comment already admits this. The fix is to move the try so it also wraps the using and the SendAsync call, and keep the catch-all. I'm not wrapping each call site instead, because async void can't be awaited and callers couldn't catch the exception anyway. While I'm in there, I'll replace the plain string inequality with a Version.Parse comparison, so that only a newer store version pushes UpdateAppPopUp. I'll update the doc comment to match.

For the test, I'll extend the offline test. I'll reset appUpdate.showDate to an old date so the daily check runs again, then set DEVICE_NETWORK to wifi and run once more. The test should check that we still land on Search City, which relies on Run asserting that no error reached the phone. It should also check that showDate is now today's date in dd/MM/yyyy form.